The match pages show each found track with its title, but not which version it is: remastered, live, remix and so on. Tracks that differ only in version look the same there. The match pages should show the version under the title, read the same way the search engine reads it.

IxmeRenTrack has Title, Artist, Album and a FullName that joins them, but nothing that exposes a track's version. The search engine already works the version out. SortPriorityHelper.SetTrackCleanTitleAndAlbum takes a shared Track, cleans its title and album, and sets TrackVersion to a TrackKeywords value. I could parse for "remaster" or "live" myself in the view model, but that would drift from how matching judges versions. So I'll add a read-only AdditionalInformation property. It builds a throwaway Track from Title and Album, with nulls turned into empty strings, runs the helper, and returns the enum name, or an empty string when the version is TrackKeywords.None.

The property is computed on each read and raises no change notification. That is probably fine as long as Title and Album are set before binding. The match page templates still need a look so they bind this text under the title. A test should pin down that a title like "Song (Live)" yields a non-empty version, that a plain title yields an empty string, and that null Title or Album does not throw.